Two problems in the built scenes. When the player lets go of the mouse after pointing a puppeteer's arm, the arm stays where it was left instead of going back to its resting pose. It should return to rest on its own. Separately, the cut-scene trigger is only a narrow box. A character whose input the cut scene takes can slide out of it. It should stay inside until the cut scene ends.

In the puppeteer builder, each side creates an Arm Control and an Elbow Control as AimControlMovers. They start at the elbow's and the arm end's local positions, but nothing gives them a pose to return to. So once the mouse releases, the controls keep their last aimed position and the arm stays bent. AimControlMover has a TransformToFollow, which probably pulls the control toward that transform when it isn't being dragged; I still need to confirm that it only takes over on release. Building a "Rest" child under the puppet root at the same starting local positions gives each control a target that moves with the puppet. I prefer this to snapping the controls back in code, because the follow behaviour already exists. The camera test should let both buttons go, wait about half a second, and check that the right arm end sits at the puppet position plus (0.8, 0.7, 0).

For the cut scene, CutSceneFor makes a 2-wide trigger centred on CutSceneX, covering CutSceneX − 1 to CutSceneX + 1. A character that enters with momentum while the cut scene holds its input can drift past the far edge and leave the trigger. I'll keep the left edge at CutSceneX − 1, so the cut scene starts at the same spot, and stretch the box to 7 wide, centred at CutSceneX + 2.5, so it reaches the right wall. Widening it symmetrically instead would make it start earlier, which I don't want.